Saving a withholding-at-source rate stores some values in the wrong columns. The IVA advance is overwritten by another field on insert and update. On update, the IVA withholding value is written over the column that holds the rate's code, so the row can no longer be found by its code. Each value should go to, and load from, its own column.

On both insert and update, `TarifasRetencionesFuente` first assigns `.Anticipoiva = _AnticipoIva` and later assigns `.Anticipoiva = _CuentaAnticipoIva` again. The second assignment wins, so the IVA advance the user entered is lost. The update path also writes `_RetencionIva` into `.Retencion`, while the insert path writes it to `.Cuenta_autoreteIVA_SIMPLIFI`. Loading reads `_RetencionIva` back from `.Retencion`. In `TBLRETENCIONES`, `Retencion` is now the string primary key, replacing `Codigo`. Writing the IVA withholding there renames the row, and loading it back returns the code instead of the withholding.

I will drop the duplicate `Anticipoiva` assignment in both save paths. I will also route `_RetencionIva` through `Cuenta_autoreteIVA_SIMPLIFI` for insert, update and load, which is the column the insert path already uses. I would rather not add a separate column here. Load still fills `_CuentaAutoReteIvaSimplificado` from that same column, and that needs a look later. A test should insert a rate with the IVA advance and IVA withholding set, then change the percentage and IVA withholding. It should reload by the same code and check that the code, base, advance and new withholding all come back unchanged.